When the player reaches a new tier, ChangeMusic plays a song that doesn't match the artist being revealed, and at tier 10 it reaches past a ten-clip song list. Each tier should play the song of the artist it unlocks, with allSongs holding one clip per artist.

ChangeMusic takes a tier from 1 to 10 and indexes progressionBlocks, progressionTexts and allArtists with tier - 1, but indexes allSongs with tier directly. The summary comment describes this as deliberate: allSongs needs eleven clips, with index 0 unused by this method. That off-by-one layout is easy to get wrong in the inspector. With ten clips configured, every tier plays the next artist's song, and tier 10 throws an index error. I am choosing to index allSongs with tier - 1, like the other three lists, so all four line up one per artist. I am not keeping the padded eleventh slot.

Slot 0 might be used elsewhere, perhaps as a menu or starting track. I still need to check that before shrinking the array. The allSongs array in the scene must be re-authored to ten clips in artist order, and the comment updated to match. A test should check that tiers 1 and 10 play allSongs[0] and allSongs[9] respectively.